The credits label shows no decimal formatting once its text holds a number with thousands separators, such as "1,234". The parse fails and the value is passed through unchanged. Grouped credit values should still be read as integers, whatever the device's regional settings, so the decimal display works.

In `DisplayCreditsWithDecimal`, the label's text goes through plain `int.TryParse(label.text, out label2int)`. That call uses the default integer style and the current culture. It rejects any group separator, so a value like "1,234" makes `convert` false and the `useDecimal` branch never runs. The text could probably come from somewhere that formats with grouping, and then the component quietly does nothing.

I'll allow thousands separators by adding `NumberStyles.AllowThousands` to `NumberStyles.Integer`. I'll try `CultureInfo.InvariantCulture` first, so the comma-grouped form is read the same way on every device. If that fails, I'll try `CultureInfo.CurrentCulture` as a fallback for locales that group with "." or a space. Using only the current culture would break comma-grouped text on those locales. Using only the invariant culture would miss text grouped the local way.

One edge case: for plain digits both passes agree, so nothing changes there. Tests should check that "1234", "1,234" and a locale-grouped string all parse, and that non-numeric text still leaves `convert` false.